Each view asks ControllerFactory for its controller using a different pair of connect-mode names: Simulator/Entity here, and TCP/BL, Test/Normal and others elsewhere. That makes it unclear whether they all get the same controller for simulator and robot. Every screen, including gimbal and chassis calibration, should pick the controller the same way.

Today the calibration view sets mControl from ControllerFactory.GetControl, passing ConnectMode.Simulator when GlobeValue.IsSimulator is set and ConnectMode.Entity otherwise. The other views use their own pairs for the same choice: Simulator/Robomaster, TCPMode/USBMode, Test/Normal, SIMULATOR/Normal and TCP/BL. The only real decision is simulator versus physical robot, so I'm moving every call site to ConnectMode.UnReal and ConnectMode.Real. I'm changing each call site rather than aliasing the old names so that the enum carries one meaning per value. Whether the old enum members can be dropped or the factory needs updating still needs a look.

This file also needs a `using InfoShow = COMMON.InfoShow` alias inside the namespace, like the sibling views, so that InfoShow resolves without ambiguity. A test should check that GetControl returns the simulator controller when IsSimulator is true and the real one otherwise. It should also check that the calibration listeners still register on that controller.